Each test class in the suite carries its own copies of the same helpers: building a job, adding a transformation with its sources, setting filter properties, running a transformation into the result log, changing a main configuration setting, and starting a small local web server. The copies already differ in small ways, and one class reaches into another for its web server. I want the job tests to use one shared set of helpers with the others, so the suite is easier to keep consistent. The tests should keep checking exactly what they check now.

Right now the job tests define their own private helpers. NewJob builds an enabled job with an empty DefaultDestinationDirectory. AddTf adds a transformation, copies the first source for each extra path, and sets DestinationDirectory itself: the "out" folder under the test directory, or an empty string for DummyOperations. AddFilter finds or adds a filter and sets its properties. Run wires a database LogWriter to a TransformationProcessor and runs it. ResultLog reads the joined ResultLog rows for a transformation. Serve finds a free port through a TcpListener and answers every request with a templated body after a delay. The constructor sets the cache directory through four lines of MainConfiguration calls.

The picture tests and the transformation tests each carry their own near-copies under other names: NewTf with different parameter orders, a Run that saves the job first, SetChromium, and a Set that works like AddFilter. The picture tests even call JobTests.Serve, so one test class depends on another's internals. That is the real problem. The copies drift. They differ in whether the job saves and where the destination goes. A fix in one does not reach the others. I am moving all of this into one static helper class that each test class imports with a using static directive. A shared base class would also work, but the classes already implement IDisposable with their own setup. Static helpers keep them independent and let call sites stay short.

Behaviour has to line up with the shared versions. The shared NewJob takes the destination folder and puts it on the job's DefaultDestinationDirectory. It does not set a per-transformation DestinationDirectory by kind. So every job test now calls NewJob(Out("")), and the outputs still land in the "out" folder. The one case that needs care is the DummyOperations transformation in FailingTransformation_StopsItsDependants. The old AddTf gave it an empty DestinationDirectory. I set failing.DestinationDirectory = "" in the test itself, so it behaves as before and does not inherit the job default. Set replaces AddFilter with the same find-or-add semantics. The cache-directory setup becomes a single SetSetting call, with Directory.CreateDirectory supplying the full path.

While I am here, the LastFetched check builds SQL by string concatenation of the source id. I am switching it to a parameter, @p0. TestDb.Execute probably needs to accept trailing parameter values for that, and it still needs a look. The same goes for ResultLog, which the job tests still use and which moves with the other helpers. The "(issue 5)" and "(issue 7)" tags in the class summaries mean nothing to a reader of the code, so they go too. The usings for System.Net and System.Threading.Tasks in this file become unused once Serve leaves, and they go as well.

The other test classes change in the same pass. The picture tests drop NewTf, their saving Run, SetChromium and WithBrowserSize. They use SetSetting for ChromiumLocation and the shared Serve. The transformation tests drop their NewTf and Set, and their temp folder gets a readable prefix. Whatever other callers of JobTests.Serve or JobTests.ResultLog exist need pointing at the shared class, or the build breaks. That keeps the refactor honest.

No test changes what it asserts. The check is that every existing fact still passes with the shared helpers. It should still copy matching files, apply XSLT and then find-and-replace, and skip an unchanged source. It should still fetch JSON, POST with parameters, embed sources, join files between header and footer, run dependants in order, and report missing sources, timeouts and failing dependants. The FailingTransformation case matters most, because its destination handling is the one behaviour I had to restate explicitly.